Some parts of the program need to ask for last year's teaching-hours file (gsisup.mdb) to be fetched from the server into the lastyear folder, but this helper class has no call for it. Callers need a yes/no answer, and server work should happen only after login.

Right now this class offers local helpers such as GetMacAddress, but nothing for fetching last year's hours file. I am adding a method that takes a `show` flag and returns whether the download happened. Server work should only follow a login, so the method first runs `new Class1().loginuserok()`. The login server cannot be used from here, though, so the method stops after that check and always returns false. The real download belongs to the cloud side (web_hamsu). I am not building a download path here: it would copy that job and could not reach the server anyway.

`show` is probably meant to control whether messages appear to the user, but nothing uses it yet. I still need to check whether `loginuserok` can throw or show a prompt, because that becomes the method's only side effect. Callers that expect true after a real fetch, and probably the web_hamsu side, need a look too. A test should confirm that the method returns false, runs the login check, and leaves no file or lastyear folder behind.